The Save and Load buttons in the breakpoints window do nothing when clicked, so a breakpoint list has to be rebuilt by hand every session. Users want to save the list to a file, by default next to the ROM and named after it, and to load it back later. A failed save or load should report the reason in the console output. The memory viewer should also be able to open the usual "add breakpoint" dialog already filled in for a selected range. Finally, the window must keep working when no game is open.

Right now `toolStripCmdSaveBreak_Click` and `toolStripCmdLoadBreak_Click` are empty bodies, so the toolbar buttons are dead. The list lives only in `mBreakpoints`, and `RefreshList` hands the breakpoint manager a fresh array after each rebuild. `RefreshList` ends with an unconditional `Emulator.Console.GetBreakpointMgr().SetBreakpoint(...)`, so any refresh while no game is loaded dereferences a null console. The form's owner now creates tools up front and wires them before a game opens, so that case becomes real. I'm guarding it with an `Emulator.Console != null` check. When a game opens, the next refresh pushes the list again, which fits the existing rule that the manager only learns of edits through a refresh.

For export and import I don't want XML details inside the form. I'm putting them in a separate `BreakpointsFile` with `Save(file, list)` and `Load(file, memories)`. The form keeps thin `SaveBreakpoints` and `LoadBreakpoints` wrappers. A breakpoint refers to a `Core.Memory` object, which can't be written to disk, so the file stores each memory by name. On load, names are matched against the running console's memories from `Emulator.Console.GetMem()`. With no console, I pass an empty `Core.Memory[0]` rather than null, so the loader has one code path. Entries whose memory the console lacks presumably can't be resolved; that needs confirming in the loader.

Errors must not escape into a WinForms click handler. Both wrappers catch `Exception` and report through `IDEFramework.ConsolePrint`, with "Cannot export the breakpoints: " or "Cannot import the breakpoints: " followed by the message. For load, ordering matters. I read into a local list first, and only on success do I `Clear`, `AddRange` and `RefreshList`. That way a broken file leaves the current breakpoints untouched instead of emptying them.

The dialogs share one filter constant for *.xml plus all files. Both start in `Emulator.ROMFolder`, and the save dialog proposes `Emulator.ROMName` with the xml default extension, so each game naturally gets its own file. Both use `using` blocks and are shown with `this` as owner so they stay modal to the tool window.

The memory viewer needs an entry point, so I'm adding a public `AddBreakpoint(zone, start, end)`. It fills the existing `mAddBreakDiag` via its new `SetBreakpoint` with Exec off and Read and Write on. A viewer selection is data, not code, so access breakpoints are the sensible default. It then calls `toolStripCmdAddBreak_Click` itself, so confirming goes down exactly the path the Add button uses and cancelling adds nothing. `NeedToBreakExec` and the new members spell the type as `Core.Memory`. Bare `Memory` is probably ambiguous now that a `Marmelade.Tools.Memory` namespace exists and callers import it; that needs checking across the other breakpoint files too.

Tests should pin down several things. Going through `AddBreakpoint` and pressing OK yields a held breakpoint with the given zone, start and end, and flags Exec false, Read true, Write true, alongside ones added through the normal dialog. Delete and Clear still reach the manager. A save followed by clear and load restores the same zones, ranges and flags. Loading an unreadable file prints the import message and leaves the list as it was. Finally, refreshing the window with no game open must not throw.